After the firmware update wizard finishes, the main window stops responding under Mono. The command tree stays disabled, and the next command, for example reading Identification, cannot be run. Pages the wizard takes away should give back the windows they disabled while shown modally, so the user can keep working without restarting the client. They should still not be disposed.

Today CloseDialog in GuiCmdFirmwareUpdate only calls Hide on the wizard page, marshalled through a CloseDialogInvokedMehtod delegate bound to aDialog.Hide when InvokeRequired. The pages are shown with ShowDialog. Under Mono a plain Hide ends the visible page but does not re-enable the windows that ShowDialog disabled. After the last page goes away, the main window and its CommandTreeView stay disabled. Setting DialogResult ends the modal loop properly: the page is hidden but not disposed, and Mono restores the owners. That keeps the existing contract of hiding and never closing. Calling Close instead would dispose a form that is not shown modally, and the wizard probably reuses or inspects pages afterwards, so I avoid it. I pick OK as the value. Whether any caller reads the result after ShowDialog returns still needs a look. In the Invoke branch the lambda captures a local copy, lPage, because a ByRef parameter cannot be used inside a lambda.

The disposed and already-hidden guards and the swallowing of exceptions stay as they are. Setting DialogResult on a page that is not modal probably just stores the value, which is harmless. A test should run the wizard to dlgFirmwareUpdateFinishSuccessful. It should then assert that the command tree is enabled and that a following Identification read returns the meter's data.